The library does not match the names and signatures the rest of the project uses. Other parts refer to the machine-info query and return-code enums by different spellings, such as MODEL, SN, SKU, ProductNumber, Success, ResourceNotFound, AccessDenied and NetworkError. The helper classes this file calls (WMI gathering, XML serialization, update fetching, file info, registry enumeration) now take their result parameters by reference rather than as output parameters. Both spellings should be accepted and should mean the same thing, and the calls should match the helpers' current signatures. Existing numeric values and behaviour must stay the same.

Today the InfoType enum ends at GetManufacturer, and ReturnCode ends at RC_UPDATES_VERIFY_ERROR. Each member has an implicit value based on its position. Other code expects alternate names: MODEL and SN for queries, and Success, SC_SUCCESS, MIRC_SUCCESS, COMPLETE, ErrorFileNotFound, ErrorRegNotFound, ERROR_GENERAL and similar for return codes. Those names don't exist, so callers using them can't compile. Separately, this file passes `out` arguments to CInfoWMI.GatherInfo, CSerializeXML.SerializeCmdXML and DeSerializeRespXML, CUpdatesXML.GetUpdatesXML and GetUpdatesFromCache, and the CFileInfo getters. The registry code elsewhere still passes `out` to EnumRegSubKeys and is to move to `ref` as well. So those helper signatures have probably switched to `ref` as well, and I still need to confirm each one.

For the enums I'd rather add aliases than rename members. The original names are used throughout this file, for example `ReturnCode.RC_SUCCESS == rc` and `rc = ReturnCode.RC_SERVICE_COMM_ERROR`. Renaming would only move the breakage elsewhere. Each alias is explicitly assigned to an existing member, so no new numeric value appears. Because the aliases come after the last implicit member, the earlier members keep their positions and values. That matters if these codes cross the service boundary or sit in the registry as integers. Several aliases collapse onto one value. Success, SUCCESS, SC_SUCCESS, MIRC_SUCCESS and COMPLETE all mean RC_SUCCESS, and ErrorFileAccess, ERROR_GENERAL and RECOVERABLE_ERROR all fold into RC_FAILURE. Both SKU and ProductNumber map to GetSKU.

The duplicates have consequences I need to check across the project. A switch that lists two aliases of the same value as separate case labels won't compile. ToString and Enum.GetName on an aliased value may return any of the matching names, so code that prints or parses these names must not depend on which one comes back. Enum.GetNames and GetValues will also return more entries than before. Anything that iterates over InfoType, such as building a query list, would then see repeated values and probably needs a look.

For the parameter-passing change, the main rule is that `ref` needs the variable assigned before the call. Most call sites already do this: sXML is set to null, sVersionOut and sDateFileOut to "", and nSizeFileOut to 0. I still need to confirm that sInfoWMI_XML, sUpdatesXML, rc and rgsResult are assigned before they reach GatherInfo, GetUpdatesXML, GetUpdatesFromCache and DeSerializeRespXML. There is also a change in meaning. With `ref`, a helper that returns early no longer has to write the argument, so the caller keeps its initial value. The file-size and file-date wrappers already check rc before using the output, so they behave correctly. DeSerializeRespXML failing leaves rc untouched until it is overwritten with RC_SERVICE_COMM_ERROR, which is also correct.

Beyond this file, the other callers of EnumRegNames-style helpers and CCmdReg need the same treatment. The registry sibling still uses `out` and is to move to `ref` alongside this file. The helper classes must actually have `ref` signatures, or this file breaks in the opposite direction.

Tests should check that every original member of both enums keeps its numeric value. They should also check that each alias compares equal to its target, for example that ProductNumber equals GetSKU and ErrorRegNotFound equals RC_RESOURCE_NOT_FOUND. On the behaviour side, the file-size wrapper should return 0 for a missing file and the real size for an existing one. The version and date wrappers should still fill their outputs on success. Enable and registry-name enumeration should still produce the same command XML as before.